Several local variables and parameters in the search window code have misleading or placeholder names. The folder picker is held in a variable named as if it were a file dialog. Lists carry a "2" suffix. A process variable is numbered, and one name uses inconsistent casing. Related helpers have the same problem: the comparer's folder flags, the string-cleaning parameter, and the double-click helper's grid parameter. These names make the code harder to read and review. I'd like them renamed to say what they hold. Behaviour, including the user-visible message text, must stay exactly the same.

In `SansyouButton_Click` the code creates an `OpenFolderDialog` but stores it in `openFileDialog`. It sets `Multiselect` and `InitialDirectory`, shows it, and reads `FolderName` back into `SearchLocationTextBox`. If `ShowDialog` throws `ArgumentException`, the retry path clears `InitialDirectory` and shows the dialog again. The name suggests a file picker when the object is a folder picker, so I'll call it `openFolderDialog` in every place it appears, including the retry path.

In `SearchButton_Click`, the result of `GetFileOrFolders(location)` is stored in `fileOrFolders2`. The background loop iterates over it, and the progress text reads its `Count`. There is no first list in this method, so the suffix means nothing. I'll rename it to `fileOrFolders` and update both places. Inside `GetFileOrFolders` itself, the name `fileOrFolders` is already taken by the raw entries. So for the accumulated result there I'll use `allFileOrFolders`, which is what that list is: each entry, then recursively everything under it when it is a `DirectoryInfo`. The sorted copy, `fileorfolderList`, gets its casing fixed to `fileOrFolderList`. The `FileOrFolderComparer` sort stays, as does the order in which entries are added and the recursion.

The double-click handler that opens a result builds a `Process` named `process1` with `UseShellExecute = true` and starts it. I'll call it `process`. The `Win32Exception` catch stays as it is.

One non-rename touch: the message shown when the search location is empty or missing is written as an interpolated string with no placeholders. Dropping the `$` leaves the same constant text and avoids implying there is interpolation. The message shown to the user is byte-for-byte identical.

The same cleanup belongs in the neighbouring helpers. In the comparer, `isFolder` and `isFolder2` become `isAFolder` and `isBFolder`, matching `aPath` and `bPath`; the folder-first ordering conditions stay the same. In `StringUtility.CleanString`, the parameter `s1` becomes `text`. Renaming a parameter could break callers that pass it by name, so it's probably worth a quick search for named arguments, though it is likely passed positionally. The same goes for `IsRowDoubleClicked`, whose `dataGrid1` parameter becomes `dataGrid`. These are all local or parameter names, so there is no XAML or binding that refers to them. Event handler names such as `SansyouButton_Click` are wired from markup, so I'll leave those alone.

Since nothing observable changes, a test should pin the things a careless rename could disturb. `GetFileOrFolders` on a small tree should return each folder immediately followed by its contents, sorted by `FileOrFolderComparer`, with folders before files. The progress count should equal the total number of entries. `CleanString` should still turn a CRLF pair into a single two-space gap and replace a lone `\n` or `\r` with two spaces. The missing-location message text should remain exactly the same. A clean build with no new warnings is the main check that every reference moved with its rename.